The transfer node code is hard to read and maintain. It reads values such as the current facility, trace flag, hierarchical name, location and queue count through explicit getter-method calls instead of ordinary property access. It also relies on short, unclear member names for evaluating enum-valued definition expressions, fetching an expression's hierarchical name for error text, and reading vector components. Related types across the project are getting clearer, idiomatic names, and this class needs to follow along so it still builds. Behaviour, messages and routing results must stay exactly the same.

Right now this node class reads most of its state through explicit accessor calls. It uses get_CurrentFacilityRunSpace() when it looks up the qualified name and when it refreshes the nearest-node cache, token.get_TraceFlag() and entity.get_HierarchicalName() when it builds trace messages, GetDisplayPath().get_NumberInQueue() in the entry check and the drain loop in IsRoot, and get_Location() in the distance search. Other members have names that say nothing. The enum-valued definition expressions are evaluated with A(runSpace, ParentRunSpace), or A(this, ParentRunSpace) for the queue ranking, and then cast to NodeOutboundTravelMode, NodeOutputFlowStrategy, NodeSplitAllocationRule or QueueRanking. The expression name in the negative-limit error comes from bb(). Vector components are aON, aOn and aOO. None of these names tells a reader what the call returns.

The same clean-up is running through the types this class depends on. The link code moves to Value, GetHierarchicalName, GetStoredDouble and X/Y/Z. The inventory code moves to SetValue, property-style InventoryLogic and InstanceId. The property definitions use named category strings. Once those members are properties or are renamed, this file stops compiling, so it has to move with them. I'm doing a mechanical rename at each call site. I'm not adding forwarding wrappers or extension methods that keep the old names alive, because those would keep the unclear vocabulary around and hide where callers still use it.

Each replacement has to mean exactly what the old call meant. CurrentFacilityRunSpace, TraceFlag, HierarchicalName, CurrentLocationDescriptionString, Location and NumberInQueue are straight property reads of the same values. GetEnumValue stands in for A on the definition expressions, and the (object) casts to the enum types stay as they are. GetHierarchicalName replaces bb() in the ErrorNegativeValueException format, which matches what the link code does for its selection-weight errors. For Direction3D, aON maps to X, aOn to Y and aOO to Z. That is the same order the link code uses when it negates a direction through the three-argument constructor.

A few spots need care. In UpdateNearestNodes the squared distance sums the square of every component. That sum is unaffected by component order, but each term must still square the same component it used before. The NaN seeds for the three distances, and the rule that a null candidate is always replaced first, stay untouched. In the capacity-assignment warning, WarningRuntimeStateAssignmentNegativeValueAssignedHeading and its Content counterpart become properties. The other ResourceStrings members used here, such as the trace format strings, ErrorNegativeValueException, ayM and ayl, are still called as methods, so I leave their parentheses alone. I also keep the deadlock warning's argument order and the cached TransferCallbackCache.transferCallback delegate as they are.

Outside this file, I still need to check that every other caller of the renamed members uses the new names. That likely means the other node subclasses and anything else that reads Direction3D components or calls GetEnumValue. Otherwise the build breaks somewhere I haven't touched. The ResourceStrings members that become properties need the same sweep.

Since nothing should change in behaviour, the tests should pin down the outputs. The trace text for waiting, transferring and associated-object transfers should be unchanged. The nearest, second-nearest and third-nearest node choices should be identical for a fixed layout, including skipping nodes that share the same associated object. The enum values returned for outbound travel mode, output flow strategy, split allocation rule and queue ranking should be the same. A negative traveler capacity should still produce the warning and clamp to zero. A negative limit should still report an error naming the expression's hierarchical name.